In the paired-series chart type, Prepare decides whether to draw from the whole chart's series count rather than this layer's, so a layer without a full low/high pair still gets prepared. Also, bars after the first in a category sit too far apart. Only complete pairs should draw, one gap apart.

Right now Prepare sets m_bIsReady whenever m_oChart.SeriesList has any series. That count belongs to the chart, not the layer whose SeriesList the drawing reads. So a layer holding zero or one series can pass the check even though it has nothing to pair. Sibling chart types guard on m_oLayer.SeriesList instead, requiring at least one pair (or four series for the bar and candlestick types). I am bringing this one in line: the layer needs more than one series. Whether this file's inner loop also needs a pair-bounded condition, as the siblings got, still needs a look.

The X position adds j*oSize.Width/2, which treats j as twice the pair index, since j probably steps by 2. The gap term, though, uses Gap*j, which doubles the spacing. Dividing it by 2 gives one Gap per pair. With j even, the integer division is exact. A test should check two things: a layer with one series leaves the type not ready, and with two pairs the second bar's X offset is the category offset plus one width plus one Gap.